The home screen test that simulates leaving and returning to the page casts the current page to `IPageController` before it sends the disappearing and appearing events. That cast is noise in the test. The calls should go straight to the current page, so the refresh step reads plainly while the test still checks the updated article card.

After Sara completes article 1 over HTTP, the test runs a block on `t.App` that casts `t.App.CurrentPage!` to `IPageController` and calls `SendDisappearing` and then `SendAppearing`. This makes the home page reload, so "+10 🌱" and "View all" show up next to "إعادة التدوير في البيت". The cast is probably redundant here, since `SendDisappearing` and `SendAppearing` can likely be called on the page type itself. I still need to confirm that they resolve without the cast, whether as public members or through an extension the project already has. If they do not, the call will not compile rather than quietly change behaviour.

The fix is to drop both casts and keep the order, disappearing first and then appearing, inside the same `t.App.Run` call so it still runs where it did before. I am not adding a helper for one call site. The test's assertions stay the same: the card text and reward after completion, then tapping into `ArticleReaderPage`. These also confirm that the lifecycle events still reach the page.